Across the UI test suite, every test that saves a detail form repeats the same incantation: answer "Yes" to the confirmation dialog while clicking the form's "uxbtnGuardar" button. The Consultores tests do this four times, and many other test classes (Convocatorias, Delegaciones, Latam, Alertas, Incidencias and more) copy it too. The tests should say "save this form" in one short call. That makes them easier to read and keeps the save-and-confirm behaviour defined in one place, so a change to it does not mean editing dozens of tests.

Right now each test that persists a ficha calls Ayuda.Contestar(DialogResult.Yes, Sub() Ayuda.Pulsar(ficha, "uxbtnGuardar")). The confirmation answer, the lambda and the button name are spelled out at every call site. In the Consultores tests this appears in the provincias assignment test, in the test that rejects a descendant as parent, in the archive/tarifas document test, and in the colaborador test. The same line is repeated in the other test classes I'm touching.

The need is duplication, not a bug. Every test that saves a form goes through the same two steps: press "uxbtnGuardar" and answer Yes to the confirmation. Because these sit inline, the shared knowledge (the button name, that a confirmation prompt appears, the answer Yes) is scattered. I'll add an Ayuda.Guardar(ficha) helper that does exactly what the inline call does now, Contestar with DialogResult.Yes around Pulsar on "uxbtnGuardar". Then I'll replace every occurrence with it. I considered a more general helper that takes the button name or the answer as parameters. No call site varies either one, though, so the plain one-argument form is enough. Ayuda.Contestar and Pulsar stay available for tests that need a different answer or another button.

Edge cases matter because some tests expect the save to fail. In the descendant-parent test, the LatamTests prefix check, the first-pass save in PlataformasElearning, and the Convocatorias loop that records ficha.IsDisposed, the form stays open with an ErrorProvider message. Guardar must therefore not assert success, wait for the form to close, or throw when validation blocks the save. It should only press and confirm, just like today, and leave the assertions to the caller. Tests that later call Ayuda.Espera(lista) still do so themselves, and I won't fold that into Guardar. If validation stops the save before any prompt shows, Guardar should behave like the current Contestar call already does in that case. I should check that Contestar copes with a dialog that never appears, since the error-path tests depend on it.

Beyond the Consultores file, the same substitution goes into EntidadesImpartidoras, Convocatorias, Delegaciones, Latam, UbicacionDocumentacion, Documentacion, DocentesCursos, Incidencias, PlataformasElearning and Alertas. While I'm in some of those, I'll also switch the open-menu-then-SeleccionaRegistro pairs to AbrirEnFila or AbrirCursos, which tidies them up the same way. I'll grep for any remaining "uxbtnGuardar" call sites so none are missed.

No new test is needed, because this is a refactor. The existing assertions already pin down the behaviour. They check that the database rows are persisted (IdConsultorPadre, the archive propietarios, IdClienteColaboradorTelrivel), that the error text "alguno de sus descendientes" is kept, and that a parent left unchanged stays DBNull. All of them should pass unchanged after the swap.